The constructor script has built up a lot of small clutter that makes it harder to read and produces compiler warnings. There are locals that are assigned and never read, one-use temporaries that only rename a value, redundant parentheses, and a pointless ToString call on a string literal. The wanted outcome is a tidier constructor class with no behavioural change. Saving, loading, device-ID stamping, build-ban checks, shop analytics and custom button placement should all work exactly as before. The point is to make the code easier to maintain and to remove the unused-variable warnings from the build.

This is a pass over the constructor MonoBehaviour to drop dead locals and needless indirection. In the file-rewrite loop, `machine temp = data;` only aliases `data`. `machine` is probably a class, since it is serialized with BinaryFormatter, and if so `temp` and `data` point at the same object. Writing to `temp.block_id` already mutated `data`. I will use `data` throughout: the null check, the allocation of `block_id` sized by `obj_count`, the loop that stamps `device_id` into every entry, the debug logs and the `Serialize` call. I should still confirm that `machine` is not a struct. If it were, `temp` would be a copy, but since only `temp` is ever read afterwards, swapping in `data` still gives the same serialized result.

In the destroy branch, `menu_image[] imgs` is filled with `GetComponentsInChildren` and never read. In `CheckBuildBan`, `bool clear` is set to true, flipped to false inside the loop, and never read either. Both go. The `GetComponentsInChildren` call has no side effect beyond allocating the array, so dropping it only saves work. In the save routine for custom buttons, `Vector2 size` is read from `root_gui` and never used, and the `x`/`y` floats just carry `anchoredPosition` components into `pos_x` and `pos_y`, so I will assign those directly. The mirror case in loading builds `x`, `y` and then `pos` only to set `anchoredPosition`, so I will construct the `Vector2` inline from `data.buttons[i].pos_x` and `pos_y`. In the return-to-menu path, `temp_shot_name` exists only to be copied into `car_name`.

The raycast conditions in the mouse and touch handlers wrap `hit.transform` in parentheses for no reason. I will strip them and keep the `&&`/`||` grouping exactly as is. The mixed precedence there is existing behaviour, and I am not touching it in a cleanup. The `("OpenShop").ToString()` argument to `SendMessage` becomes the plain literal. It is the same string, so `SendEvent` receivers see no difference.

I considered going further. I could pull the duplicated mouse and touch raycast blocks into one helper, or clean up the odd `root .name` spacing. But a bigger refactor would make this harder to review, and the aim here is zero-risk tidying. The spacing does not affect compilation, so I will leave it.

There are a few edge cases. In the device-ID rewrite, `block_id` may be null, and the code still allocates it from `obj_count` before looping, which is unchanged. If `obj_count` is zero, `block_id[0]` in the debug log would throw both before and after this cleanup. That is not something this change addresses. For the button save, evaluation order changes slightly, since `root_gui.GetComponent<RectTransform>()` is no longer called. That only matters if `root_gui` could be null or lack a `RectTransform`, in which case the old code would have thrown there. Dropping that dead read removes the throw, and I should check that nothing relied on it. Nothing else in the project needs to change, because all of these are locals.

To verify, a save/load round trip of a build with custom buttons should restore identical anchored positions. Rewriting a save file should stamp every `block_id` entry with the current `device_id`. `CheckBuildBan` should still set `can_build_ban` when any non-joint child has a foreign `block_id`. Opening the shop should still emit the "OpenShop" event, and the compiler should report no unused-variable warnings for this class.